Clean up the tail of the scheme-calendar query method. Right now it stores the query result in a temporary local variable that exists only to be returned on the next line. The result should be returned directly, with no change in behaviour, so the method reads more simply.

The method builds a SQL string in strSql. The last condition limits rows to scheme calendars in T_CRM_SCHEMECALENDAR that are audited (FDOCUMENTSTATUS='C'), not forbidden (FFORBIDSTATUS='A') and belong to lUseOrgID. It then calls DBUtils.ExecuteDynamicObject with the @CardKind parameter bound to sCardKind, assigns the result to dyCol, and returns dyCol straight away. The local adds nothing: it is not checked, logged or changed before the return.

I will return the ExecuteDynamicObject call directly and keep every argument the same: the context, the SQL text, the two nulls, CommandType.Text and the SqlParam. Because the method's return type already matches what dyCol held, no callers need to change. The query and its parameters stay the same, so any existing test should still pass. A test could check that the returned collection matches a known card kind and organization.